When the two databases in the comparison are entered in the opposite order (prior year first) and get swapped, the stichtag follows the swap but the per-side "gespeichert" state does not, so the two sides end up mismatched. Databases whose valuation method carries the longer labels "HGB Anwartschaftsbarwertverfahren (PUC)" or "IFRS (IAS 19) Anwartschaftsbarwertverfahren" are not treated like "BilMoG"/"PUC", so their Barwert is used only if the user ticked the option. Also, filling the client lists in frmBestand should fail silently rather than pop up message boxes.

In the swap branch I exchange stichtagAkt and stichtagVJ through a temporary and reassign privConnVj/privConnAkt and mdvj/mdakt. But aktgespeichert and vjgespeichert are left alone. After the swap they still describe the databases in their old positions, which is wrong. I will swap them the same way, with a temporary Boolean next to the stichtag swap, so that all per-side state moves together.

The useBWAkt/useBWVJ decision only recognises the literal strings "BilMoG" and "PUC". The longer HGB and IFRS labels mean the same projected unit credit method, so they should also force the Barwert on. Otherwise they fall back to useBw. I am extending both conditions with the exact label strings. A lookup table would be tidier, but only two spots use the check, so matching the existing OrElse chain keeps it readable. A test should feed each of the four labels on both sides, with useBw False, and expect True. It should also check a swapped pair, where the saved flags and stichtage both end up on the new sides.

plausi and openDB default quiet to False. frmBestand calls them while repopulating the client combos and gets message boxes it does not want. I am making quiet a required parameter so each caller has to choose. frmBestand passes True there. Any other callers of the two functions will stop compiling until they pass an explicit value, so I still need to look at those and keep False where the user should see the message.